In Settings, a section's extra data is only fetched by some explicit call, so switching to a section or opening the page on its first section can show bare defaults instead of the saved and server-side values. Several choices, such as rounding, paper width, characters per line, preset, buyer details, bill digits and bill restart, are fixed by hard-coded initial values rather than whatever was last saved. The wanted result is that every section fetches its own data whenever it becomes current, including the first one shown, and that these choices start from the stored settings.

Right now the view model hard-codes several starting values in field initializers. `_section` starts as `SettingsSection.Business`, `_rounding` as `RoundingOptions[0]`, `_paperWidth` as `WidthOptions[1]`, `_charsPerLine` as `CharsOptions[1]`, `_chosenPreset` as `PresetChoice.Defaults`, `_buyerDetails` as `BuyerOptions.Off`, `_buyerRequiredFrom` as `BuyerOptions.Retail`, `_billDigits` as `NumberDigits.Four`, and `_billRestart` as `NumberingRestart.Daily`. Because these are plain field writes, none of the generated change hooks run for them, and nothing ties loading a section's data to the section becoming current.

I want section loading driven by the property itself. I'll add `OnSectionChanged` to the other half of the partial class so that every change of `Section` starts `LoadExtrasAsync(value.Key)`. The last step there, which loads the round-4 sections, becomes `PrefetchSectionAsync(section)`. That hook only fires when the generated `Section` setter runs with a different value. With the field initialized to Business, opening the page on Business would never fire it. So the initializer has to go, and the starting section has to be set through the property, probably in the constructor. The other initializers go for a matching reason: those choices should start from the stored settings rather than from fixed table entries, and they should go through their setters so dependent properties like `WalkInNote`, `PresetChanged` and the `Buyer*` flags are notified.

I could keep the initializers and call `LoadExtrasAsync` by hand in the constructor and in each navigation command. But that spreads the trigger across several places and is easy to miss. A single partial hook on the property covers every route that changes the section.

Dropping the initializers creates real obligations. `_buyerDetails` and `_buyerRequiredFrom` are non-nullable strings, and `_rounding`, `_paperWidth`, `_charsPerLine`, `_billDigits` and `_billRestart` are reference-typed choices. Unassigned, they will draw nullable warnings and could be null when bindings first read them. Every constructor path has to assign all of them, including any design-time path. `_section` needs the same care: `OnSectionChanged` reads `value.Key`, so if `SettingsSection` is a reference type its default is null and must never reach that hook. The discard on `LoadExtrasAsync` means an exception thrown there goes unobserved, so I should check that it handles its own failures. Quick section switches can also overlap loads, and a stale load probably shouldn't overwrite the newer section.

Tests should check that a freshly built view model has already loaded its starting section, and that switching sections loads the new one exactly once. They should check that the restored choices match what was saved, falling back to sensible values when nothing is saved, and that the dependent flags like `BuyerOff` and `WalkInNote` agree with those starting values.